The criteria class no longer compiles. Every place where it builds a query against the RCodes, PCodes, Criteria or Stations tables refers to the table-type enumeration by its bare name, and the compiler cannot resolve that name from inside this class. As a result the whole project fails to build, so nothing can be run or shipped. I want the class to compile again with exactly the same runtime behaviour: the same queries against the same tables, the same fallbacks when a table is missing, and the same criteria results.

The criteria class loads three things, and each one is built from a SQL string whose table name comes from Project.FullTableName. It reads RCode definitions from the RCodes table, but only when that table exists. It reads detection limits from PCodes, again only when that table exists. When it assembles criteria, it reads default Min/Max values from PCodes, then the distinct station/PCode pairs in the data table left-joined to PCodes, and finally rows joined across the data table, Criteria and Stations for a given region and RegGroup. In each of these calls the table-type argument is written as a bare enumTableTypes member.

That bare name is the cause. enumTableTypes is probably declared as a nested enum inside the partial class clsProject. Code inside any part of clsProject can use it unqualified, but clsCriteria is a separate class. Other code refers to the same type as clsProject.enumTableTypes, for example the optional parameter of GetSchemaVersion. So the bare name only works inside clsProject, and from this class it is probably simply not in scope. Other build fixes in the same area point the same way: call sites with an extra Nothing argument to ExecuteNonQueryAsync, the Validation_Props bound, and the ambiguous CsvReader. The project is being brought back to a buildable state file by file.

I considered two ways to fix it. One is a file-level Imports of the clsProject type, which would bring its nested enums into scope and leave every call site untouched. The other is to qualify each reference as clsProject.enumTableTypes. I prefer the explicit qualification. There are only a handful of references in this class, and qualifying them matches how the type is already named in signatures within clsProject. An import would also pull every other nested member of clsProject into this file's scope, and that could create new name clashes with the locals and members here. I also don't want to reach the type through the Project instance, because a nested type accessed through an instance expression draws a compiler warning.

A subtle point is overload resolution on FullTableName. The same method is also called with a plain string, TableName, for the data table. Once the enum reference resolves again, the enum overload should be chosen for the support tables and the string overload for the data table, just as the code intends. I'll check that no implicit conversion makes the compiler pick a different overload. The SQL text itself stays untouched. That includes the repeated region argument used for both the Stations column and the Crit column, and the RegGroup quote-doubling.

Nothing else in this file should need to change. The TableExistsAsync guards still use literal table names, and the cancellation checks and reader loops keep their current shape. I still need to confirm that enumTableTypes really does define the RCodes, PCodes, Criteria and Stations members. The Validation_Props rename elsewhere suggests the enum has been reshaped, so I'll check that the four members used here survived under these names.

For verification, the first gate is that the project compiles with no unresolved-name errors in this class. Beyond that, a test should load criteria against a small database and pin down several cases. RCodes rows should populate the RCode dictionary. PCodes detection limits should be read into their own dictionary. When the RCodes or PCodes table is absent, the code should fall back to its defaults. And the region/RegGroup join should return the same Min/Max criteria as before, including rows where Crit.RegGroup is null.